Spaces attached directly to a building, not to a storey, are exported with a floor segment in their key. They pick up the last storey's name or mishandle a missing one. Keys for such spaces should carry no "@F" part, so each key matches where the space really sits.

When the configuration code builds a controller key, it appends "@F" plus infoProject.nameFloor whenever that value is not equal to "". The export loop in the other window walks the storeys first and then the building-level spaces. Today it leaves nameFloor set to the last storey's name, so those spaces get a floor they don't belong to. I'm clearing nameFloor to "" before that loop. On this side, both places that build the key should treat a null floor name the same as an empty one. A plain `!= ""` comparison lets null through, so the key would probably come out as a bare "@F". Checking with string.IsNullOrEmpty covers both cases without changing any other behaviour.

There are two sites, around the key-building block and later after the type handling, and both need the same guard so they can't drift apart. I'm keeping the test on nameFloor rather than adding a separate "has floor" flag, because the emptiness of the name already carries that meaning. A test should check three things: a building-level space following a storey produces a key with no "@F"; a null nameFloor also omits it; and a storey space still gets "@F" plus its name.